The PossessChat compatibility patcher hard-codes the count of eight leading parameter types in three separate places. If the prefix list ever changes length, the array size and both loops silently drift apart. The count should come from the list itself, with behaviour unchanged.

Right now prefixTypes is declared as a fixed eight-element array. The literal 8 also shows up as the bound of two loops. The first loop checks whether a candidate method's first parameters match the expected type names. The second copies those parameters from legacyBase onto the new legacyMethod. The comment above the array also says "eight". Nothing ties these numbers together. If someone adds or removes an entry in the initializer, the explicit size makes the compiler complain, but they would still have to find and fix both loop bounds by hand. Miss one, and the patcher either under-checks the prefix or builds a legacy overload with the wrong number of parameters.

I'll drop the explicit array size and loop to prefixTypes.Length in both places, so the initializer becomes the only source of truth. Pulling out a named constant would still leave the count written apart from the list, so I'm not doing that. The array still holds eight entries, so behaviour stays identical. Two things still need a look. The earlier filter that skips methods with too few parameters should probably also compare against prefixTypes.Length instead of a literal, otherwise method.Parameters[i] could throw. The comment's "eight" may be worth softening too. A test should confirm the generated overload has exactly prefixTypes.Length parameters with the expected types.